Tuning the storm's rain streaks also changes things that have nothing to do with rain. Adjusting the streak length changes how strongly the fog is tinted toward the storm colour and how full the cloud layer gets. Adjusting the streak speed changes how long clouds linger after the storm is dismissed. Fog strength, cloud fill and cloud fade-out should stay fixed no matter how the rain is tuned, so the rain can be adjusted safely. While in the file, the hard-to-read short field and local names should be made descriptive.

The storm component fades its world weight toward `Target` in `LateUpdate` and uses that weight for fog, sky, streaks and clouds. Three places read tunables that belong to something else. The fog colour is lerped from `_baseFog` toward `FogColor` by `w * StreakLen`. The cloud top-up emits only while `have < want * StreakLen`. `DismissClouds` caps each particle's remaining lifetime at `Random.Range(2f, Speed)`. `StreakLen` and `Speed` are probably the rain streak geometry and fall speed. So any change to how the rain looks silently changes fog strength, cloud density and how long clouds linger.

The cause is borrowed values, not a formula error. The other code points to two possible fixes. One is new public fields for fog strength, cloud fill ratio and dismiss lifetime. The other is fixed numbers. I am choosing constants: 0.7 for the fog blend factor, 0.7 for the cloud fill ratio, and 12 seconds for the upper end of the dismiss lifetime. These are not meant to be tuned per storm, and more public fields would invite the same mix-up. If someone later wants them adjustable, they can become named fields with their own meaning.

I want to check the edge cases with the new numbers. `w` comes from `_amount`, which is clamped by `Mathf.Clamp01(Target)` and moves at `Time.deltaTime / 6f`. That keeps the fog lerp factor between 0 and 0.7, so the fog never fully becomes `FogColor` and never goes past it. Before, a `StreakLen` above 1 could push the factor over 1, where `Color.Lerp` clamps. For clouds, emission starts once the count drops below 70% of `want`, and each burst adds at most `Mathf.Min(25, want - have)`. When `want` is zero no emission happens, which is the same as before. For dismissal, `Random.Range(2f, 12f)` always has a valid range. With `Speed`, a value under 2 would have reversed the range. `Mathf.Min` still means a particle that was already nearly dead is never kept alive longer.

I am also renaming things while touching these lines. `_w` becomes `_amount`, which matches the public `Amount` property already exposing it. The property's behaviour stays the same. In the material-copy routine, the list `el` that collects the properties it overrides becomes `changed`. The debug log still prints the same shader name and property list. The local `w` parameter in the environment method keeps its name, since it is short and its meaning is clear there. The same kind of rename is happening in nearby runtime components, so the project reads consistently. Those are pure renames with no behaviour change.

Other parts of the file should not need to change. The streak mesh still uses `StreakLen` and `Speed` for the rain itself. The streak material tint is still scaled by the blend weight, now under the new name. I should search for any other read of `StreakLen` or `Speed` outside streak code that could have the same problem, and check that nothing outside this class uses the private field names.

A test should pin down the independence. With the weight held at full, changing `StreakLen` must leave `RenderSettings.fogColor` unchanged. That colour should equal a 70% blend from the base fog toward `FogColor`. The cloud top-up should start exactly when the particle count falls below 70% of `CloudCount * _amount`, whatever `StreakLen` is. After dismissal, every particle's remaining lifetime should be at most 12 seconds and never longer than it was before, whatever `Speed` is set to.